In the DicoConf saving loop, the loop variable for each EntryConf is named `ed`, which reads like an entry descriptor rather than an entry configuration. That is confusing next to `ed.eDesc`. Renaming it to match its type would make the save code easier to follow without changing the XML that gets written.

The save routine writes a DicoConf element, then an Entries element. For each EntryConf in `_entries` it writes an EntryConf element. That element carries the idxPeriph, value, ssIdx and idx attributes, all taken from the entry and its `eDesc`. The variable is called `ed`, so `ed.eDesc` reads as "descriptor of a descriptor". `ec` matches the EntryConf type and makes it clear that `eDesc` is the descriptor hanging off a configuration entry. This goes with other naming cleanups that are probably happening nearby, such as the designer-generated handler names and the misleading `parity` variable.

This is purely a rename inside the loop scope. Attribute names, their order and the values written stay exactly the same. That includes the comment that only the key and the string value are saved. Nothing outside the loop refers to `ed`, so nothing else needs to change. A check would confirm that a saved file is byte-identical before and after the rename, and that it still reloads through the descriptor dictionary.